When a user's nickname contains a double quote, a backslash, a line break or similar characters, the page's `window.initService(...)` call fails or receives a mangled name. The cause is that the nickname is dropped between literal quote marks in the script string. The audio/video service then does not start for that user, or shows the wrong name. Any nickname should work. Chinese names and names with punctuation should reach `initService` exactly as entered, and the other arguments should be unchanged. Every place that starts the service, including the auxiliary view, should behave the same way.

This file builds the `window.initService` call by string concatenation in several branches, and another file builds it in two more places. Each one passes the MCU host, room id, host pin and guest pin as quoted strings. The nickname is also written as `"\"" + selfNickName + "\""`, followed by the user id, the reload flag, the quoted RTMP name and the definition. The nickname goes in unescaped. A name like `Tom "TJ"` or one ending in a backslash closes the string early or escapes the closing quote after it. The script then fails to parse, and the session never initialises. A newline in the name does the same. The nickname is the one value in this list that comes from what a person typed, so it is the one that breaks in practice.

I want a correct JavaScript string literal for the nickname. I could write my own escaping with a chain of `Replace` calls for quote and backslash. That is easy to get partly wrong, because it misses control characters and line breaks, and it would have to be repeated at every call site. Newtonsoft.Json is already used here through `JObject` and `JArray`, and `JsonConvert.ToString(string)` returns a double-quoted, fully escaped JSON string, which is also a valid JS string literal. So at each site I drop the hand-written quotes around the nickname and concatenate the result of `JsonConvert.ToString(commonLiveClass.selfNickName)` directly, followed by the comma. That requires `using Newtonsoft.Json;` in this file.

There are some edge cases. By default, non-ASCII characters are not escaped, so Chinese nicknames pass through as they are, and any escapes are decoded by the JS parser anyway. I still need to check what `JsonConvert.ToString` gives for a null nickname. Before, null concatenated to an empty quoted string. If it now yields something else, the page's handling of that value needs a look. The other quoted arguments are built the same raw way. I am keeping this change to the nickname and leaving those for a separate look.

Every site has to change together. That means all the branches in this file and both calls in the other file, one for `baseWebControl` and one for `auxVdWebControl`. If one branch is missed, a bad name still breaks that path, for example a reload or the one-to-one student auxiliary view. The surrounding structure stays as it is: the guest pin is still quoted, and the user id, reload flag, RTMP name and definition follow in the same order.

A test should build the script for nicknames containing `"`, `\`, a newline, a tab and Chinese characters, then evaluate it in a JS engine or the embedded browser. It should check that `initService` is called and receives exactly the original nickname as its fifth argument, with the other arguments unchanged. A plain ASCII name should give the same script text as before.